Hot-water coils with a large 3½" or 4" connection come out of the calculator as a single header. In practice such a connection is built as two smaller headers (a typed 3½" connection is two R2½ headers), so the coil nomenclature and anything else that depends on the header count misdescribe the coil. The calculator should report two headers for these connection sizes and keep one header otherwise. While in this code, several calculations read values that do not belong to the coil being calculated. They should use the coil's own values so that Reynolds number, internal volume and pressure drops are correct.

Right now the water-side header block sets `koilas.headerCount = 1` unconditionally, just after it works out `calculatedHeaderInsdiameter`, `actualHeaderVelocity` and `headerReynoldsNumber`. The connection size the user typed, `koilas.ConnectionSize`, has no effect on the count. A 3½" or 4" connection is physically supplied through two smaller headers, so any output built from `headerCount` is wrong for those sizes. The nomenclature is the most visible case. It probably prints something like "1×R…/1×R…" where it should say "2×R2½/2×R2½", though I need to check how it builds the header token.

The smallest correct fix is to derive the count where it is set: two when `ConnectionSize` is 3.5 or 4, otherwise one. I considered deriving it from `HeaderSize` or from the header velocity check that follows. But the rule is a construction convention tied to the typed connection, not to the hydraulics, so keying it on `ConnectionSize` expresses the rule directly. Exact equality on a double is acceptable here because these values are entered from a discrete set of sizes, not computed. If a size ever arrives as a computed value, this comparison would need revisiting. I leave the `actualHeaderVelocity > 2` error check (code 224) as it is. Whether the velocity should be split across two headers is a separate question. I will not silently change it without a clear requirement, but it deserves a look.

While tracing the header values I found several expressions in this file that read a bare or `this.`-qualified member instead of the coil's field. The collar Reynolds number uses `AirMassFlowRate` where the next line already uses `koilas.AirMassFlowRate`. The internal-volume sum uses `calculatedHeaderInsdiameter` for the header term. The one-bend pressure drop passes `this.bendFrictionalHeadLoss` one line after assigning `koilas.bendFrictionalHeadLoss`. The entrance head loss passes `headerDischargeCoeficient` right after `koilas.headerDischargeCoeficient` is assigned. Each of these probably picks up a stale or default value on the calculator rather than the one just computed for this coil. That would skew `P4`, `internalVolume`, `oneBendPD` and in turn `bendsPD`, and `entranceFrictionalHeadLoss` and so the total pressure drop. Qualifying all of them with `koilas` makes each formula read the coil's own value, which for the bend and entrance terms is the one computed a line earlier, and this is clearly the intent from the surrounding code.

One edge case is ordering in the internal-volume formula. It now depends on `koilas.calculatedHeaderInsdiameter` being set before that method runs. I should confirm the call order so the volume is not computed from an unset header diameter. The volume formula still counts a fixed factor of 2 on the header term. Whether a second header pair should add volume is a design question that this task does not raise, so I leave that term alone.

Other consumers of `headerCount` may need a look: the nomenclature string and possibly weight or price lookups. With the count now varying, they should already pick it up, provided they read the field rather than assume one.

For tests, the existing hot-water case should still match its nomenclature pattern with "1×R" headers, because its connection is not 3.5 or 4. I will add a case calculating a water coil with `connection: 3.5` and assert that the nomenclature ends with "-2×R2½/2×R2½". That pins both the count and the header size chosen for that connection. A 4" case would be worth adding too once I know which header size it maps to.